Code written against older or other naming conventions, such as OneLine/OneArc for entity kinds or OK, SUCCESS, eCodeFailure and NULL_POINTER for result codes, fails to compile against OneGeomLib. These names should resolve to the existing values, so that code can build without rewriting every comparison.

OneGeomLib's entity-type enum today has only LinearEnt = 3 and ArcEnt = 4. The result-code enum has Ok, Fail = 1, BadParam = 6 and FileNotFound = 3. Calling code that uses other spellings for the same concepts does not compile. I could map names at each call site or write conversion helpers. Adding aliases inside the enums is simpler, because C# lets several members share one underlying value. OneLine and OneArc become LinearEnt and ArcEnt. The success, failure and bad-parameter spellings point at Ok, Fail and BadParam. No new numeric values appear, so switch statements and stored codes behave the same.

One catch: shared values make ToString and reflection name lookup ambiguous, so nothing should depend on the printed name. A switch with case labels for both an alias and its target will not compile, since they are duplicate constants. I also need to drop the duplicate AnEntityType in OneRayControl, because another copy is built. A test should check that each alias equals its target and that geometry code, such as polyline area and point-in-polygon, still builds and passes.